When a report form opens, the branch and terminal combo boxes do not preselect this station's own branch and terminal. This happens at least under Mono. The selector is left without the station's values, so the user has to pick them again by hand. On open, the form should land on the station's own branch and terminal.

The form binds cbSucursales to LeerSucursalesFormateadas with ValueMember "suc_id". It then assigns ClassO.IdSucursal, an int, to SelectedValue. In CargarTerminales it binds cbTerminales to dtTerminalesForm with ValueMember "suct_id" and assigns idterminal. SelectedValue matching compares the boxed value to the column value with Equals, so the types must agree. A comment elsewhere says the currency list holds its ids as text, and that Mono matches the value only as text. The terminal id column is probably typed uint. An int therefore matches neither column, and nothing gets selected.

I could change the column types in the data-loading code instead. But other forms bind the same lists, so I'll convert the value at each assignment: ToString() for the branch and a uint cast for the terminal. The same pattern repeats in other forms and in the currency and month combos, and those need the same fix. A negative idterminal would not fit in a uint, so I should check that no negative sentinel is used. A test should open the form and assert that SelectedValue is not null and that SelectedIndex points to the station's branch and terminal.